When this strip control is given a transparent or partly transparent back colour, its background area is not painted, so stale or garbage pixels show through. It should instead appear in the colour of the nearest opaque ancestor, so the strip blends visually into its container.

Right now the control relies on the default OnPaintBackground, and the renderer it uses apparently leaves the strip's background unpainted when BackColor has an alpha below 255. WinForms transparency only works when a parent paints behind the control, and here that does not happen. The result is an unpainted rectangle rather than the container's colour. I override OnPaintBackground, call the base first, then walk up the Parent chain until I reach a control whose BackColor is fully opaque. If our own BackColor is not opaque and such an ancestor exists, I fill ClientRectangle with a SolidBrush in that ancestor's colour and dispose the brush.

Walking the chain matters because the immediate parent may itself be transparent. If nothing opaque is found, or the control is opaque, I leave the base painting alone. A test should confirm that a transparent strip inside a transparent panel on an opaque form paints with the form's colour, and that an opaque strip is unaffected.